The greenhouse heat-gain form keeps its handler on the active zone's greenhouse calculation log in three places: when it subscribes its events, when it unsubscribes them, and when the active zone changes. Each place repeats the same steps of remembering the log, attaching the handler, and later detaching it and clearing the reference. Because these copies can drift apart, a zone change could leave the handler on an old zone's log or attach it twice. I want one consistent way of attaching to and detaching from that log, with the current behaviour unchanged.

Right now the subscribe routine reads ToplinskiDobitak.LogProracunStaklenici, stores it in _subscribedLogProracunStaklenici and attaches LogProracunStaklenici_ProracunChanged. The unsubscribe routine detaches the handler from the stored log if it is not null and then clears the field. Events_ActiveZonaChanged repeats both steps inline before calling RefreshData and repainting the grids. The logic is right today. The risk is that any later fix, such as a null check on the new log, would have to be made in every copy, and missing one would leak a handler or leave it on the wrong zone.

I will pull the two halves into private helpers named for what they do. The general subscribe and unsubscribe routines call them at the end, and the zone-change handler calls unsubscribe and then subscribe. That keeps the order used today: detach from the remembered log first, then attach to whatever log ToplinskiDobitak now exposes. I am keeping the remembered field rather than detaching from ToplinskiDobitak.LogProracunStaklenici directly. By the time the zone-change event fires, that property probably already returns the new zone's log, so detaching through it would miss the old one. A short comment will record why the field exists.

Edge cases: unsubscribing twice is harmless because of the null check and the reset. Subscribing assumes the property returns a non-null log, which the current code also assumes, so that stays as it is. A test should switch the active zone and check two things: raising ProracunChanged on the old log no longer reaches the form, and raising it on the new log reaches it exactly once. After the general unsubscribe, neither log should reach the form.